The plasma rainbow sprite effect no longer compiles. Its class is split across several partial files, and the same Unity callbacks and material-refresh helpers are defined more than once. Some entry points call update methods that are no longer the ones the class provides. The shadow branch also uses a shadow-casting value that Unity's `ShadowCastingMode` enum does not have. I want the class to build again with one coherent set of lifecycle handlers and one update path. `CallUpdate` must keep working for other scripts. The shadow option must use a real casting mode, so the effect can be used in projects at all.

In this file the class handles its own lifecycle. `Awake` caches the `Image` or `SpriteRenderer` on the GameObject. `OnEnable` creates a default material from `Shader.Find("_TimeX")`. It then either builds a fresh `tempMaterial` from `shader` or retargets `ForceMaterial` to that shader, and assigns the result to whichever renderer is present. `OnDisable`, only in the editor outside play mode, destroys `tempMaterial` and puts the default material back. `OnDestroy` does the same restore whenever the object is active. `Start` sets `ShaderChange = 1` and calls `ApplyShader()`. When shadows are on, the shadow block sets `shadowCastingMode` to `ShadowCastingMode.OnlyCast`. That member does not exist; the enum's cast-only member is `ShadowsOnly`.

The other partial files hold competing copies of the same work. There are two different `RefreshMaterial` bodies and a `RestoreDefaultMaterial`. There is also a file written in long single lines with its own `OnDisable`. `CallUpdate` calls `XUpdate()` and `RunEffectIfActive` calls `RunEffect()`. Partial classes merge into one type, so duplicate `Awake`, `OnEnable`, `OnDisable` or `OnDestroy` members are compile errors, not overrides. The copies also disagree on hideFlags, on which `ShaderChange` value triggers a rebuild, and on render queues. Even without the compile errors, behaviour would hinge on whichever copy survived.

My plan is to funnel everything through a single update routine, `UpdateSettings`. `Start`, `CallUpdate` and `RunEffectIfActive` all call it. I will drop this file's lifecycle handlers rather than keep them and delete the others. They duplicate material setup that the update routine already has to do. Keeping a second material-creation path in `OnEnable` is exactly what produced the divergence. I will switch the shadow mode to `ShadowsOnly`, which keeps the apparent intent of the misspelled value, rather than picking `On` as one of the removed helpers did. I will also move the `UnityEngine.Rendering` using out of the `UNITY_5_4_OR_NEWER` guard, since the enum is referenced unconditionally.

Removing `Awake` means renderer lookup must happen lazily inside the update routine. I still need to confirm the surviving routine does that before touching `CanvasSpriteRenderer`. Removing `OnDisable` and `OnDestroy` here is only correct if exactly one restore-to-default handler remains elsewhere in the class. I need to check which partial keeps it and whether it destroys `tempMaterial` in the editor. Otherwise disabling the component could leak materials or leave the sprite stuck on the effect shader. The `ForceMaterial` path needs the same check, so that it still retargets the shader and does not rebuild every frame.

A test should first pin that the class compiles with no duplicate members. Then it should check three things. Enabling the component on a `SpriteRenderer` and on an `Image` assigns a material using `shader`. With `_2DxFX.ActiveShadow` and `AddShadow` both true, the renderer ends up with `ShadowCastingMode.ShadowsOnly`. Calling `CallUpdate` from outside applies the same settings as `Start`. Disabling the component in the editor should restore the default material exactly once.